The auto-grayscale image control misbehaves when its Source is data-bound. Switching to grayscale or back replaces the binding with a fixed value, so later changes from the view model no longer show up. Also, when the control is enabled and a new plain image arrives while an old opacity mask is still attached, the new picture is clipped by the previous image's mask. Bound sources should keep updating, and no stale mask should remain.

Right now the handler assigns Source directly in two places: when it wraps the bitmap in a Gray32Float FormatConvertedBitmap, and when it unwraps back to the original on enable. A direct assignment sets a local value, which replaces any binding or style setter on SourceProperty. So after one grayscale toggle, a bound image stops following its source. I'll use SetCurrentValue(SourceProperty, …) for both writes. It changes the effective value but keeps the binding, which is the usual WPF choice for a control that adjusts its own property. Coercion would be an alternative, but wrapping the value on assignment fits the existing flow better.

The second problem is in the enabled branch. Any plain BitmapSource makes it return early, on the assumption that there is nothing to undo. That fails when a new plain bitmap arrives, for example from the binding, while the OpacityMask built from the earlier color image is still set. The stale mask then clips the new picture. I'll return early only when OpacityMask is null, and otherwise fall through to the cleanup that clears the mask (and probably the opacity). The nested callback, fired when the original is restored, then cleans up too, so I'll update the comment to match. Tests should cover three things: a bound Source still updates after disabling and re-enabling, a new plain source while enabled ends up with a null mask, and plain enabled images stay a no-op.